Returns are listed inconsistently between the sales and purchase dispatch lists. Today a sales return (13) shows only among sales when a flag asks for it, and a purchase return (12) only among purchases, so by default returns vanish entirely. Each return should appear in its own list by default, and a company should be able to show sales returns among purchases or purchase returns among sales instead.

In DispatchDocumentTypes.Types, "sales" returns 17, 18, 16, 19 and adds 13 only when salesReturns is true. "purchases" returns 11 and 15 and adds 12 only when purchaseReturns is true. With both flags off, no list contains 13 or 12, so returns are hidden. The flags behave as "include", but the business need is "move to the other side". I am changing their meaning. 13 stays under sales unless salesReturns moves it to purchases, and 12 stays under purchases unless purchaseReturns moves it to sales. Spreads with Array.Empty keep each list in a single expression. I am not adding new flags, because the same two booleans can express the move. I will update the summary to describe this.

The invariant is that, for any combination of the two flags, every return appears in exactly one list and is never repeated. With both flags on, sales becomes 17, 18, 16, 19, 12 and purchases becomes 11, 15, 13. Any callers that pass these flags as "show returns" now get the opposite placement, so their settings and labels still need a look. A test should cover all four flag combinations for both kinds. It should check that 12 and 13 each land in exactly one list, and that an unknown kind still throws.